The default splitter example page does not show the news list in full or in order. A grid there should list every news item as a row giving its number, a 2026 date and its text, with items 1 to 3 in sequence. This matters because visitors use that page as the showcase for the examples running on Mono.

The test class already opens pages through SiteClient and checks the rendered HTML with regexes, for example the left pane tabs and their content order. For the news grid on Default/DefaultCS.aspx the page probably drops or reorders rows. That could be the data source, or how the grid binds and renders on Mono. Other files need fixing so the grid emits one plain table row per news entry. I still need to look at how the data is loaded and bound.

The test should slice the HTML from id="NewsGrid" onward so rows from tables before it are not caught. It should match rows whose first cell is a number, second cell contains 2026 and third cell is the text. Then it compares the number and text pairs against the three expected items in order, which pins down both that none is missing and that the order is right. Using LINQ Select over the matches needs a System.Linq import.